Live measurement collection from the NTCIP 1209 units misbehaves in several situations. A zone that reports two sample entries per class produces a wrong class list, a zone with no sample data still contributes a measurement, and a unit with no classifications never raises the "not enough classes" alarm. When one unit cannot be reached, the alarm of a healthy unit does not close, and resent measurements lose their aggregated samples. Assets alignment and commands should also cope with a unit that has no address. Each unit and zone should be handled on its own, so that operators get correct data and alarms.

In GetDataFromTssAndSend, `isError` is declared once before the loop over TSS connections. One unit that fails therefore marks every later unit as failed. The error path that leads to `isError = true; continue;` is reached per unit, but the flag is only ever set and never cleared. A healthy unit that follows a failing one probably never has its MEASUREMENT alarm closed. I want the flag to be local to each iteration, so each unit decides its own alarm. The alarm test should then put a second unit, "du-down", on a free TCP port where nothing answers. It should check that the good unit's alarm ends and du-down's alarm stays open. Both must be checked through GetAllCurrentAlarms, ordered by AssociatedAsset.

The class check is `detectionUnit.MeasurementClassifications?.Count() < measurementClasses.Count()`. When the unit has no classifications, the left side is null, and a lifted comparison with null is false, so no alarm is raised at all. Coalescing the count to 0 fixes this. The test should write the status map with null classes instead of one class, which exercises exactly that path.

Inside the per-class loop, `measurementVolume.Classifications.Add(measureClass)` sits inside the inner loop over sample entries. With one entry per class this goes unnoticed. With two entries the same class object is added twice, so the classification list is wrong. The add belongs after the inner loop, once per class. The test gives zone 2 a second entry for both classes, with an end time of 3300 and a sequence number of 6. It then expects exactly two classifications with six samples each.

When a zone has no sample entries, `measurementClasses` is empty. The code then goes on to build a measurement anyway. I will skip such a zone early, before the class check, so that an empty zone raises no alarm and sends nothing. The test sets zone 1's entry count to 0 and expects only the two det-2 items.

On resend, rows rebuilt from storage always become a classification keyed by `measurementCollectionDb.Uid`. The aggregated samples were stored without a uid, so they come back as a classification with a null UId instead of as the measurement's own Samples. I will route null-uid rows into `measurement.Samples` and create classifications only for real uids. The resend test should then assert that the aggregated det-2 item carries 3 samples.

A unit without an address or port needs attention in two other places. In the status task, `RetrieveAllSampleDataForASensorZone` can probably return null, so the `.Select` there has to use a null-conditional. In RunCommands, the lookup of the connection setup can probably throw for such a unit, which would escape the loop. I will move the lookup inside the try, so that the command is rejected and the rest of the batch still runs. The command test should add "du-noaddress" and assert that all five responses come back Rejected with no parameters. The assets alignment test should put a unit without an address ahead of the real one and still see one detector per zone. While touching the resend code, I also want the broker thread's additions to `commandResponseToStore` to take `locker`, because the store timer empties that list.